The byte-order options for saving instrument binary blocks to text files use names that do not agree across the WCN-Tester code. One group of save methods talks about "least significant byte first", another about "big endian", and a third about "swap". The data-type options also use terse all-caps names such as SINGLE, DOUBLE, STRING and INT8 that do not state their width. Callers cannot tell which options match each other or what each one means. I want each option to say plainly which byte order or data type it selects, the same way everywhere, with saved output unchanged.

Today the save helpers in this file, ReceiveQuerySaveArbitraryBlockCharacterText, DoublePrecisionText, Int8Text, Int16Text, Int32Text and Int64Text, all default their arbitraryBlockByteOrder parameter to ArbitraryBlockByteOrder.LeastSignificantByteFirst. The double, Int16, Int32 and Int64 versions then set a local isLittleEndian flag by comparing the argument against that member. The flag decides whether each element's bytes are reversed before BitConverter reads them. The single-precision helper elsewhere compares against ArbitraryBlockByteOrder.BigEndian. The generic byte-array saver compares against ArbitraryBlockByteOrder.SWAP. The data-type switch there uses SINGLE, DOUBLE, STRING and INT8.

So one small enum is spoken of in three ways, and the names mix up what an order is ("big endian") with what the code does with it ("swap"). That is the real problem: a caller who wants a block read as little-endian has to work out which of three names means that in which method. I plan to settle on two names that state both the order and where it usually comes from. Windows_LittleEndian is the host order. Network_BigEndian is the order many instruments send. In the same pass, DataResultsType gets names that state the kind and width, such as singlePrecision_32bit, doublePrecision_64bit, text and integer_8bit.

I could add the new names as aliases and leave the old ones in place, perhaps marked obsolete. That keeps old callers compiling, but it leaves the same confusion in the enum and in IntelliSense, and it invites the old names to spread again. These helpers are protected members of the tester library, so the callers are probably mostly inside the project. A clean rename, with every use updated, looks cheaper than carrying aliases.

The rename has to be a pure one-to-one mapping so that no saved file changes. In this file every LeastSignificantByteFirst in the default arguments and in the isLittleEndian comparisons becomes Windows_LittleEndian. The Int8 and character helpers take the parameter but do not test it in the parts I am touching, so for them only the default changes name. The single-precision helper keeps its big-endian default and its arKind test, now written as Network_BigEndian. The generic saver's swapOrder test moves from SWAP to Network_BigEndian. That only keeps its behavior if SWAP meant the big-endian order. Before I rely on it I should check the enum's current members and values, since SWAP may have had its own value. I also want to check that no code casts the enum to an int or stores it as a string, because that would tie saved settings or config files to the old names.

Other places use these enums too: the enum declarations themselves, the other save files, and any test scripts or user code that pass an order or type explicitly. Every member I rename has to be found and updated there, and the doc comments that name the old members, such as the resultType param text, should be brought in line. The compiler will catch stale references in C# code. It will not catch names held in strings or docs, so those need a search.

For tests, I want fixed byte arrays with known values, such as a double, a float and 16-, 32- and 64-bit integers. Each should be saved through every helper under both orders and the text output compared with what the code produced before the rename. One case should call each method with the order left at its default, to pin down that the defaults still pick the same order. The generic saver should be run with each renamed type member, and a check should confirm that unsupported types are still rejected before a file is created.